The installation charge model stores its dealer and customer tax selections as raw numbers, and the two sides disagree: one is a byte, the other an int. Both should carry the same typed tax-selection value, so callers stop juggling magic numbers and mismatched types.

Today DealerTaxSelection is a byte and CustomerTaxSelection is an int. Yet the neighbouring fields on this class already use enums: InstallationChargeTypes, TormeVex.InstallationMaterialTypes and TormeVex.InstallationQuantityTypes. The two tax fields mean the same thing for different parties, so the differing widths are probably an accident. Raw numbers also let any value through. The same cleanup is happening in other models, such as Lockup on ClientsLockup and BrandFilter in the configuration, so I'm giving both tax fields the enum TormeVex.InstallationTaxSelections rather than just widening the byte to match the int.

The enum's underlying values have to match what is stored now. That way existing rows and any serialized data still map correctly. It's worth checking whether the enum needs an explicit byte base to fit the dealer column. Every place that assigns or compares these properties with integer literals or casts needs updating, including data-access mapping and anything serializing to JSON, since that output could change from numbers to names. A test should round-trip both properties through persistence and confirm the stored numeric values stay unchanged.